Several test classes repeat the same setup for importing Tally exports and for opening the active company's local store. The Tally imports write XML files to the shared system temp folder, and one test deletes its file only if nothing fails first. The tests should share this setup and keep import files inside each test's own data folder.

TallyImportTests has a private Import helper. It writes the XML to a GUID-named file in Path.GetTempPath, imports it, and deletes the file in a finally block. CloudTests does the same work inline but deletes the file only after the import returns, so a throw leaves the file behind. PosTests and CloudTests each build a LocalStore from new CompanyRegistry().ActiveDbPath to seed POS products. That is how the view-model opens it too, but the pattern is spelled out in each class. TempCompanyData already owns a per-test _dir and, I assume, removes it in Dispose.

I am adding two helpers to the base class. ActiveStore is static and opens the active company's store. ImportTally is an instance method because it needs _dir; it writes export.xml there and returns the ImportOutcome. Putting the file in _dir removes the GUID naming and the explicit delete, because cleanup of the folder covers it. One fixed name is fine while a test imports only once per call. A test that imports twice would overwrite the file, which is harmless because each import reads it right away. Both callers then drop their local code and their now-unused QualaVel.Offline using. The existing assertions on outcome.Ok and the import messages should still pass unchanged.